Under Mono, a newly created fractal canvas is not treated as the active canvas while it is first shown. Mono activates the form only after Load and its first calculation have returned, and until then the main window's notion of the active canvas is stale. A new canvas should count as active from the moment it is shown.

Right now FRMArchivo builds a new FRMLienzo, runs CargaInicial on it and calls Show. On Windows the activation event probably fires early enough that MainFormInstance.FRMActivo points at the new canvas while Load runs its first calculation. Under Mono, activation only comes after Load, with that first calculation, has returned. So anything during that window that reads FRMActivo probably sees the previous canvas, or nothing. I'm not changing activation handling itself, since that depends on the runtime. Instead I set MainFormInstance.FRMActivo = NuevoFractal just before Show, after CargaInicial, so the value is already right when Load starts.

The other places that create a canvas and show it need the same assignment: the formula editor path that creates FRMLienzos, and the MDIPrincipal loop that opens FRMFractal2 for each algorithm. One edge case is that CargaInicial can flag the form to close. That form is still shown and then closed, so FRMActivo may briefly point at a form that is closing. Whatever handles the close probably needs a look to confirm it clears or resets FRMActivo. A test on Mono should pin that FRMActivo equals the new canvas during its first Load calculation.